When a reply is queued on a TCP or TCP_SSL connection just before Close, Close waits only 1 s for the send chain, which is shorter than Send itself waits for the gate. Close can then tear the socket down before the reply goes out. The reply should reliably reach the peer, and nothing should keep the rest of the shutdown from running.

Today Close first checks m_bConnected, m_SendEvent and the TCP or TCP_SSL protocol type, then calls m_SendEvent.WaitOne(1000, false), and calls Set if the wait succeeds. That wait lives in the same try block as the multicast drop and the rest of the teardown. So 1 s is the real ceiling on flushing a pending reply. Send probably waits up to 5 s for that gate, so a slower write chain loses the race, and its last message is cut off when the stream and socket are reset. I'm raising the wait to 5000 ms so it matches Send, and updating the summary comment to say so.

The wait also gets its own try/catch. If m_SendEvent has already been disposed, or WaitOne throws for some other reason, DropMulticastMembership and the rest of the cleanup still run. The finally block still resets the stream, socket and connected flag either way. I'm not waiting without limit, because Close must never hang on a stuck send. One cost: Close can now block up to 5 s when the gate is never released.

Tests should cover three things. A reply queued right before Close has to arrive even if its write takes longer than 1 s. If WaitOne throws, Close must still release the multicast membership and reset its state. UDP sockets must not wait on the gate at all.